The PersoaneIntretinere mappings hard-code the dbo schema in the table name they report. That ties generated SQL to the dbo owner, so the table can't be found when it lives under a different default schema. They should name the table without a schema prefix.

Today PersoaneIntretinereSchema returns "dbo.PersoaneIntretinere" from its table name property, and PersoaneIntretinereStatPlataSchema returns the same string. Whatever builds SQL from ITableSchema probably uses that value as-is. The qualified name forces every query onto the dbo schema. If the database or user has another default schema, or the table was created under it, the lookup fails. The fix is to return the bare "PersoaneIntretinere" and let the connection's default schema resolve it. I'll also drop the "dbo." from the doc comments so they don't contradict the code.

Both schemas build the same PersoaneIntretinereRow, so they must move together. Otherwise one mapping would still point at dbo and the two could hit different tables. Other ITableSchema implementations probably carry the same prefix and still need a look so they stay consistent. Any code that string-compares or parses the table name, for example by splitting on the dot, also needs checking. A test should assert that both schemas report the unqualified name and that generated statements no longer contain "dbo.".